After the player returns from a drop, GameView is loaded again, and two fire behaviours break. New fires no longer respect the rule that keeps them away from towns. A fire that spreads onto a town no longer flashes its "… IS BURNING" message on screen. Both work in the first GameView. They should keep working after any number of drops, because fire placement and the burn warning are core to the overworld. Tests should cover the rebuilt-scene case for both.

FireController keeps its fire container alive across scene loads with DontDestroyOnLoad. It looks up TownColliders only once, during setup. FireObject likewise finds Text-Burn once, in Start. After a drop, GameView is loaded again, so both references point at objects from the scene that was torn down. Spawn placement then checks distance against towns that no longer exist, or fails on them. Every fire created earlier also holds a stale text component, so a spread onto a town flashes nothing visible.

I could re-find these objects from a sceneLoaded callback. A simpler fix is to look them up where they are used. GetRandomPosition runs once per new fire and already makes at most 10 attempts, so one GameObject.Find("TownColliders") at its start costs little. FlashText likewise fetches Text-Burn each time it flashes, and the lookup in Start goes away. A fire that survives a drop then writes to the current text, not the one it saw when it started. This avoids any bookkeeping for scene events and keeps the fix next to the two places that use the objects. I need to confirm that nothing else reads the text field before a flash.

The tests load GameView again and check both behaviours. For placement, I pull the per-town distance check (at least 200) into a local helper and reuse it. After the reload, I run ten rounds: clear _fireObjects, run 60 seconds, then assert there is exactly one fire and that it is far enough from every town. For the burn text, after the spread onto Ashford I reload, wait briefly, fetch the new Text-Burn, and assert it is enabled and shows the Ashford message.